Cloning a DataClassMeta still leaves the clone sharing some of its collections with the original, so editing the clone's base values or base keys also alters the original. A clone should be fully independent in all its per-instance collections.

Right now Clone calls base.Clone and then copies only baseMappings and baseDescriptions, and only when HasBaseMappings or HasBaseDescriptions is true. The baseValues dictionary and the baseKeys list are not copied, so the memberwise clone probably keeps references to the same instances, and writes through the clone leak into the source. There is a second, subtler gap. The Has* properties probably mean "has any entries", not "is non-null". If so, a dictionary that exists but is empty stays shared, and adding to it on either side shows up on the other.

So I'll test the fields directly against null for all four collections. I'll make new Dictionary and List copies, which is a shallow copy. That's fine for the string entries, but object values in baseValues stay shared references. I'll update the doc comment to name values and keys as well.

A test should cover three things. Mutate each collection on the clone and confirm the original is unchanged. Do the same starting from an empty but non-null collection. Confirm that null fields stay null.